The search tabs of the choose dialogs only work for IFD concepts. The article and room choose dialogs have a "SEARCH" tab, but it has no text field, no button and no result list. Searching there finds nothing. Every choose dialog's search tab should offer the same search text (Enter runs the search), Search button and list of results. The article and room tabs should find matching records by number or name, while the IFD tab keeps asking its web service.

Today IFDSearchWindow's constructor does everything itself. It reads the choose dialog, the project and the IFD wrapper from args. It creates the SearchSLE, the Search button labelled LANG_SEARCH and the DBItemChooseDialogSearchListWindow. The base DBItemChooseDialogSearchWindow constructor only passes args on, so ArticleSearchWindow and RoomSearchWindow get no controls at all. They only set oProject. I'll move the choose dialog and project assignment and the control creation into the base constructor, and have it create a SearchManager too. Then IFDSearchWindow keeps only its wrapper from args[2] and loses its duplicate controls. If it kept them, the IFD tab would get two text fields and two lists at the same positions.

The base should read args defensively. It checks the length and uses `as`, because the article and room subclasses pass different things after the project. IFDSearchWindow's early return still guards its own wrapper read, and that check still needs a look. The article and room windows then set the query, parameters, searched columns, order attribute and item factory that the base's Search hands to SearchManager. Tests should pin down that those query texts, completed with the part-word condition over number and name, return the right rows. That means respecting the equipment list type's responsibilities for articles, and the project plus the dialog's condition for rooms.